Just after midnight, the informing loop mishandles today's earliest time slots. For the first commingInformingCitizensExpect minutes of each day, slots that are due send nothing and are treated as missed: their archives go back to pending and the slot is dropped. Slots due just after midnight should go out like any others.

The loop over CurrentHolder.sortList compares each slot's time of day against a window. The window's lower bound is built as now.AddMinutes(-commingInformingCitizensExpect).TimeOfDay. Shortly after midnight, subtracting the minutes moves the date back to yesterday, and TimeOfDay then gives a late-evening value. The send condition needs a key at or before now.TimeOfDay and after that late value, so it can never be true. Worse, the missed-slot check uses key < that bound, so every slot from midnight up to now counts as missed. Those slots get a BLANK_PROCESS, their archives are saved back as 0, and the slot is dropped.

I'll subtract TimeSpan.FromMinutes from now.TimeOfDay instead. Near midnight the bound then goes negative, so no slot counts as missed and slots from 00:00 to now fall inside the window. Both the send check and the missed check must use the same bound, so I change both. Yesterday's late slots stay outside the window because they lie after now.TimeOfDay. A test would need a controllable "now" a few minutes past midnight to pin this down, and that probably still needs a look.